In CarCommand, the parameter that holds the requested car is called `template` in both `FindCar` and `Run`. That name is misleading. The value is only a car name, and it gets fuzzy-matched against folder names under acr/Content/Vehicles. Please rename it so the signatures say what callers actually pass. Behaviour must stay exactly the same.

Right now `FindCar(provider, template)` runs `Norm` on the string. It then looks through `provider.Files.Keys` for paths matching the Vehicles/<group>/<car>/Deformable/SK_Body.uasset pattern and picks the best candidate by similarity. `Run` takes the same `template` argument and passes it straight to `FindCar`. It returns 4 when nothing is found. Nothing treats the value as a template. It is just the car's name, which may differ in case or punctuation from the folder, and the doc comment already says so. The parameter name is the only thing out of step. I'm renaming it to `carName` in both methods and updating the two uses, `Norm(carName)` and `FindCar(provider, carName)`.

This is purely a rename, so matching, normalisation and exit codes stay as they are. C# lets callers pass arguments by name. Any call site that writes `template:` would break, so I still need to search the project for named-argument uses. Existing tests for lookup and the exit code 4 path should pass without changes. No new test is needed.